The test kit's Fill helper is meant to populate a component's empty object fields the way a scene's inspector would, but today it only handles public fields. Private fields marked [SerializeField] stay null, and fields typed as Unity UI components such as Text, Image or Button are skipped as well, because they are MonoBehaviours. Building the menu scene in tests needs both kinds filled so that its scripts can run without null references. Fill should cover every field the inspector would show, including UI component fields.

Fill walks the fields returned by GetFields with Instance and Public only, so private [SerializeField] fields never get a child object or blank asset. The inspector shows and serializes those fields, and a scene file would have them wired, so the helper falls short of what it claims to imitate. Fillable also rules out every MonoBehaviour type. The intent is to avoid creating game scripts on the fly, but as a side effect it excludes Text, Image, Button and the other UnityEngine.UI components, and menu scripts routinely hold those.

I'll add NonPublic to the binding flags. To stay close to the inspector, any non-public field without SerializeField is skipped first. The existing filters still apply: the skip set, the declaring-assembly check and the UnityEngine namespace check. That way inherited Unity fields stay out. In Fillable, the MonoBehaviour exclusion gets an exception for types whose namespace is exactly "UnityEngine.UI". A general "any Component" rule would start making user scripts. Keying on the namespace keeps user MonoBehaviours excluded and only admits the UI types, which Make can presumably add like any other component. I should confirm that Make handles a UI component type as the field type itself. The doc comment needs a line about the private fields too.

Tests should pin down two things: a private [SerializeField] field on a scene script comes back non-null after Fill, and a field typed Text gets a child object carrying that component. A private field without the attribute must stay null. The menu tests check text such as "SELECT MODE" on labels, so those labels rely on this working.